The manifest-linking endpoint reports a published count that equals the total number of linked manifests, including unpublished ones, so the figure shown to users is wrong. It should count only the published ones. Separately, the editor page breaks when the chosen format contains characters such as quotes, because the format is inserted raw into a JavaScript string.

The handler returns `main`, `collegati` and `count_pubblicati`, but `count_pubblicati` is just `collegati.Count`. That counts every linked manifest whether or not it is public. Each row carries `is_public`, so I count only the rows where that value equals 1. I convert it with `Convert.ToInt64` because the database driver may hand back an int, a long or a boolean. It still needs a look whether `is_public` can be NULL, since a DBNull would make the conversion throw. A test should link a mix of public and private manifests and check that the count matches only the public ones.

On the editor page, the template puts `__FORMATO__` inside a JS string literal. A format value containing a quote, backslash or newline ends or corrupts that literal. I pass the value through `JavaScriptEncoder.Default.Encode` for that placeholder only. The `<option value="...">` replacement has to keep using the raw `formato`, because it matches the literal option markup in the template. Encoding it there would stop the current format from being preselected. A test should render with a format that contains a quote and check that the script still parses and the option is still marked selected.